The StatusIndex enum's sentinel and "none" members use inconsistent names (Max_Stat, none) next to PascalCase stat names such as MaxHealthPoint. The enum is being tidied so these read as ordinary members, and every file that loops over stats or checks for "no stat" has to follow. UnitLevelData parses per-level stat columns from table rows and interpolates stats between first, center and last levels. It must keep compiling and still cover exactly the same set of stats, or table parsing goes out of step and unit stats come out wrong.

UnitLevelData walks the stat range in several places, each bounded from StatusIndex.MaxHealthPoint up to but not including StatusIndex.Max_Stat. The first two loops read one column per stat from the values array, each advancing idx by one. The third loop compares _firstData and _lastData for each stat. The remaining loops build a UnitStatusData for a requested level. Above maxLevel, they extrapolate from _lastData and _centerData. Otherwise they interpolate linearly: between first and center when key is below maxLevel/2, and between center and last for the rest.

The enum's end marker is being renamed to Max, and its empty member from none to None. Elsewhere, a buff check that compares _targetStatIndex against StatusIndex.none is being switched to StatusIndex.None in the same pass. So every Max_Stat reference here would stop compiling. The fix is purely mechanical: each loop bound becomes StatusIndex.Max, and the loop bodies, starting point and strict less-than stay as they are. I'm not adding a numeric constant or a stat-count helper in this file. Keeping the enum member as the single source of truth means that adding a stat later still extends every loop in lockstep.

The one thing that actually matters is that Max sits exactly where Max_Stat did. In the two parsing loops, idx advances once per stat. If the sentinel moved, even by one, every later column in the row would shift and corrupt _centerData and _lastData without any error. I still need to look at the enum to confirm it is only a rename, with no members added or reordered. I also need to check the range from MaxHealthPoint to the sentinel, since None probably sits before MaxHealthPoint and must stay outside it. Other files that reference Max_Stat or none need the same rename. The buff code is changing in the same pass too, including the sign passed to EndBuffStatus, but that is separate from this file.

For a test, I'd parse a known table row and check that each StatusIndex gets the expected first, center and last values. I'd also check that idx ends at the same column as before. Then I'd sample levels below maxLevel/2, at it, above it, and beyond maxLevel, and confirm the interpolated stats are unchanged.